The base element class still hand-rolls a few geometry steps. It computes the segment length in setBbox with an inline square-root formula, and it builds the arrowhead polygon in DrawArrow point by point. These should go through the shared point and polygon helpers, so the math and the drawing behaviour stay consistent and are written once.

Right now setBbox(CircuitPoint, CircuitPoint, double) works out len by taking the square root of the squared X and Y differences, casting to double to avoid integer overflow. CircuitPoint already exposes DistanceTo, which gives the same Euclidean length. DrawArrow builds a Polygon by hand, adds three PointF values from arrow[1..3], then fills it. Elsewhere in the class, polygons are probably built with createPolygon from a CircuitPoint array. Duplicating that here risks drift if polygon construction ever changes.

I want to call a.DistanceTo(b) and pass createPolygon(new[] { arrow[1], arrow[2], arrow[3] }) to FillPolygon. I still need to check that DistanceTo does its arithmetic in double, so large coordinates don't overflow, and that createPolygon keeps point order with no extra closing point. The len == 0 branch for coincident points has to behave the same. A test should pin down bounding boxes for a zero-length segment and for a diagonal one, and arrowhead vertex order.